The ActivityStates enum is being renamed to a new set of values (for example Done becomes Completed and Blocked becomes Suspended). The DossierManager test that calls UpdateDocumentStateService still passes the old Done value, so it no longer compiles. It needs to use the renamed value so the suite builds and keeps checking the document update.

The test builds an UpdateDocumentStateService and calls Execute with ActivityStates.Done, "letter.pdf", "checked", two tags and a note. It then reads the recorded UpdateDocumentState call from the fake server and compares the document fields with a tuple that begins with the document id and 7. The state enum is being renamed across the codebase. In the service's switch, Completed now maps to DocumentState.ExportCompleted, the mapping Done had before. So Done is gone, and the test has to use Completed to test the same path.

I only change the enum member. The expected tuple stays as it is, since the service still maps this state to ExportCompleted. The test should still pin down the serialized document: id, 7, file name, "bezwaar|urgent", the "[PID=3]"-prefixed note and "clerk". Other tests that pass old state names like Blocked, Failed or Running probably need the same rename. I still need to check them.